When a drive is deleted from the catalog, a favourites query still lists saved hits that sit on that drive, even though the drive is gone. Those hits should be dropped from the query's list, so favourites show only files whose drive still exists in the catalog.

A query node in favourites, such as mp3$ under 音楽, carries a saved list of hits (the cTreeQuery QueryList). Before the delete, the catalog's query lists gone.mp3, old.mp3 and song.mp3. Deleting a drive through TvToolStripMenuItemDel, after confirming "削除しますが、よろしいですか？", probably removes only the drive's own tree node. The saved hits that point into that drive still seem to be listed, so old.mp3, which lives on that drive, still shows as a row.

The fix is to leave out any saved hit whose drive is no longer in the catalog. Either I purge those entries when the drive is deleted, or I filter them out when the query's rows are built. I still need to check which fits the way favourites are written on close. One edge case matters: gone.mp3 is a hit whose drive is still there, so it must stay listed. Only the drive decides whether a hit is dropped, not whether the file is missing. The test should delete the drive, then select the mp3$ node and pin the rows to exactly gone.mp3 and song.mp3, in that order.